The header comment on the mobile login page view says the page and the password-encrypting scripts are missing from "the first commit". That wording ties the explanation to repository history. It should refer to what the project's sources hold, so the note stays accurate and easy to follow.

The comment above the compiled Mobile/Login view explains that this is the plainest form of the page. It describes a form in the mobile layout that posts the user name, password, RememberMe and the return address back to Mobile/Login, or posts the address for the password-reset mail. It also says the password field carries the encryptedPassword that the action decrypts, and that a text that is not an encrypted block is taken as it is. The problem is its two references to "the first commit". They describe absence in terms of history, which readers cannot rely on and which goes stale.

I am only rewording the two phrases to "the sources", and I leave the rest of the explanation as it is. No behaviour changes and there is nothing to test. Other views probably carry the same phrasing, so I will check them and reword them consistently.